The assignment pages print database text straight into the HTML they hand back. An assignment called "Prepare lab manual <part 2>", a department called "R&D", a response like "Draft sent to R&D" or a remark like "Marks < 40 need a re-test" come out as broken markup or lose characters in the managers' list, the staff responses view, the responding employee's pages and the assignments reports. Every user-entered or stored value should appear exactly as typed, with the surrounding table markup intact. The tests should cover this with text that contains these characters.

Right now the pages build their HTML tables with StringBuilder and concatenate values from the data rows directly. Employee_ManAssignments appends dr["Assignment"], the attachment names, ECode, EName, Department and Designation as they are. Employee_ResAssignments does the same with Assignment, AssignedBy, Designation, the attachment list and each dr["Response"]. Employee_AssignmentsReports writes EName, Designation, Department, Assignment and attachments into report cells, and it writes the chosen staff name or department into its "Details of Assignments assigned to" style headers. The existing tests only use plain words like "Draft sent", "Send it by Friday" and "Final version", so they never show the problem.

The cause is simply that none of this text is HTML-encoded at output. An ampersand or angle bracket in a department name, an assignment title, a response or a manager's remark becomes part of the markup. I want to wrap each interpolated value in HttpUtility.HtmlEncode where it is written, in every builder involved. The ECode that goes inside the showStaffResponses onclick call needs JavaScriptStringEncode first, because it sits inside a quoted script argument, and then HtmlEncode because that argument sits inside an attribute.

The code offers another option: encode once in saveRemarks and saveResponse before storing. I'm not doing that. The database should keep what users typed. Reports and other readers would otherwise show "&amp;" literally or encode it twice. Department and assignment names also come from places other than those save methods. Encoding at the point of output matches the place where the text becomes HTML, and it covers both old rows and new ones.

Some edge cases need care. Numeric values such as AID, RID, PDays and the formatted dates do not need encoding, and I'll leave them alone so the onclick calls stay the same. Attachment names like "notes.txt_1_1" contain nothing special, so those assertions still pass unchanged. Fixed markup such as "Closed", the status strings and "&nbsp;" in the headers must stay unencoded. Only the data value next to it gets encoded, which is why the expected header reads "staff of &nbsp;R&amp;D". The department parameter passed to showAssignmentsReport is probably used only as a label. Filtering presumably goes by the numeric department id, so passing "R&D" with id 1 should still return Ravi and still exclude Meena. I'll keep those existing assertions to confirm it.

In the tests, I'll swap the plain strings for ones that contain special characters. The response row becomes "Draft sent to R&D", the saved remark becomes "Marks < 40 need a re-test" and the second response becomes "Final version & index". The assignments report test updates assignment 1 to "Prepare lab manual <part 2>" and department 1 to "R&D". The assertions then expect the encoded forms: "R&amp;D", "Marks &lt; 40", "&amp; index" and "&lt;part 2&gt;".

The tests need to check placement as well as content. The ResAssignments assertion keeps the full fragment, from the encoded response text through the closing cell to the downloadAttachments(2) span with "No Attachments", which proves the encoded value sits in the right cell and the table structure is intact. For the reports, I'll add a direct showReport call over "01/11/2026" to "31/12/2026" and assert the adjacent department and assignment cells, "<td class = 'cellBorder'>R&amp;D</td><td class = 'cellBorder'>Prepare lab manual &lt;part 2&gt;</td>". That makes sure that path is encoded too, not just the per-staff report.